On the aircraft schedule page, the schedule sometimes loads for the wrong day, or fails to load, on phones set to a region whose date separator is not a slash. The page also stays marked busy after it refreshes on return from another screen. Picking the first day in the date strip can rebuild the whole strip when it should only move the selection. I want the schedule request to carry the picked date in the same fixed form on every device. I want the busy state to clear after a refresh, and picking any day inside the strip to keep the strip as it is. The other schedule pages should behave the same way.

The page builds its schedule address in three places: LoadData, scheduleDate_DateSelected and OnAppearing. Each one formats the picked date with scheduleDate.Date.ToString("MM/dd/yyyy") and no culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. So on a device set to a region with a dot or dash separator, the ScheduleDate parameter comes out in a form the server probably does not read as month/day/year. The fix is to pass CultureInfo.InvariantCulture to all three calls, so the query string stays the same whatever the phone's settings. I could escape the slashes in the format string instead, but the invariant culture is clearer and also fixes the digits and calendar.

In scheduleDate_DateSelected, the strip is rebuilt only when the picked date falls outside it. The upper check compares the picked date with colDates[colDates.Count - 1]._Date, and the lower check compares it with colDates[0]._Date. The picked date has already had its time stripped by .Date. If the first strip entry carries a time of day, which is probably the case when the strip starts from "now", then choosing that first day counts as earlier than the start. The strip is then thrown away and rebuilt around it. Taking .Date on colDates[0]._Date removes that. The upper check does not need the same treatment: a midnight date on the last day is never greater than that day with a time added.

In OnAppearing, when App.RefreshSelf is set, the page sets IsBusy to true, sets the Uri and calls Refresh, and nothing ever sets IsBusy back. The hybrid web view gives no signal that loading has finished, so there is nothing to hook the reset onto. I will clear IsBusy right after the refresh, with a short comment saying why. That means the busy indicator only flashes briefly, but a page that stays busy forever is worse. Wiring a load-finished callback into the web view renderer is a bigger job, best done separately.

The same three problems appear on the instructor, by-party and custom schedule pages, so they get the same edits. On the custom page, customViewId is assigned before the address is built, and that order has to stay. The by-party page also has its own fix to how its strip is filled, which is separate from this page. I still need to check whether any other page builds a schedule date the same way.

A test should set the current culture to one with a non-slash separator, such as German, and check that the built address contains the date as MM/dd/yyyy with slashes. Another test should select the strip's first day and check that colDates is the same collection and the selection just moves. A third should run OnAppearing with RefreshSelf true and check that IsBusy is false and RefreshSelf is cleared afterwards.